Several tests check that exporters and XML round-trips keep numbers intact under a comma-decimal culture. Each test swaps the thread culture to de-DE and restores it by hand. The copies differ, and one restores the culture twice. I want one shared, reliable way to run a block under a comma culture so that no test can leak the culture into later tests.

In this file, the export test saves Thread.CurrentThread.CurrentCulture, sets it to de-DE, runs the VtkExporter and ProstarExporter exports inside a try, and restores the culture in a finally. The same pattern appears in the modeling XML round-trip test, written with fully qualified names. The foam export test is different: it restores the culture inline after the export and again in its outer finally, mixed in with directory cleanup. That copying is how drift like this starts, and a missed restore would leave de-DE on the thread for whatever test runs next.

I'll add a small helper to the shared test Host class. It takes an Action, saves the culture, sets de-DE, runs the body, and restores the culture in a finally. Each test then wraps only the calls that should run under the comma culture. The parsing afterwards already uses InvariantCulture, so it stays outside the block. Once the manual swap is gone, this file no longer needs its System.Threading using, and neither does the foam test. The assertions themselves don't change. The tests keep pinning down that files written under de-DE still parse as invariant numbers.